When the game runs in the desktop player, several things it expects to find are missing. CSEnemyInit places the run's obstacles and pickups from an anchor transform, TrFixTarget, and nothing gives it one. The bat, the coin trail and the ninja's clear-screen effects (plain, fire, blue fire and water blade) have no objects of the right kind to work with. The main menu's daily mission and lottery interface are not covered the way the character and dragon menus are. A run and those menus should work end to end, so that the channel and billing tests can drive the game.

The Launcher builds the scene itself. It has a table keyed by "Class.Field" that says which components the object behind each field must carry. CSEnemyInit's templates are there, for example ObjUpgradeTool with CSItem_useful and BoxCollider. There is also a name set that holds only CSBtnManager.theObjCharacter and theObjDragon, and a longer set listing the CSEnemyInit.Obj* templates, probably the objects that are cloned rather than used in place. In the scene setup, "EnemyInit" gets a CSEnemyInit component, but nothing assigns TrFixTarget. The game places things relative to that transform, so a run probably fails as soon as it spawns anything.

The anchor comes first. The game's idea is a point off the right edge of the screen that travels with the camera, so the simplest match is a child of the camera object: "TrFixTarget", parented to cameraObj at local x = 300. I still need to check that 300 lands past the right edge for the camera's size. Parenting beats updating a loose object's position each frame, because the transform hierarchy keeps it in step for free.

Next come the field entries. CSEnemy_bat.ObjBat needs a PackedSprite, which the bat script probably animates. CSCoin.p_coinTrail needs CSCoin_Trail. The four CSNinja clear-screen fields (ObjClearScreen, ObjClearScreen_Fire, ObjClearScreen_Fire_Blue, ObjWaterBladeClear) each need CSClearScreen. The trail and the four clear-screen effects are spawned objects, so they also belong in the set with the CSEnemyInit templates. The bat field is not added there, and I should confirm how CSEnemy_bat uses it before deciding. theDailyMission and TheLotteryInterface join the two CSBtnManager menu names, since the game opens them the same way. The odd capital T in TheLotteryInterface has to match the field name exactly, or the lookup silently misses.

A test should start a run from the main menu and check that obstacles appear near the camera's x plus the anchor offset. It should trigger a clear-screen effect, pick up a coin with its trail, and meet a bat, all without errors. It should also open the daily mission and lottery menus. The channel tests need a player past the first tutorial who lands on the main menu, and this setup is part of what gets them there.